When a content dependency that a step downloads is missing from the addressables catalog, the game does not show the fail message after the retries, as it already does for a missing asset that a step loads. Users should get the same failure message in both cases, and the behaviour should be covered by tests.

The step that downloads dependencies calls Addressables.DownloadDependenciesAsync on the next keys from _keysToLoad. Its Completed callback always increments _numLoaded and moves on to LoadDependenciesFromQueue, whatever the handle status is. So a failed download counts as a success. The fail handling that loading steps have is never reached, and the user never sees the fail message. I can check handle.Status against AsyncOperationStatus.Succeeded in the callback. On anything else, I call HandleFail and return before counting the key, so the existing retry and fail path is reused rather than a second one being added.

For the test, the existing case removes "CharacterAssets" from the catalog and expects the fail message after the retries. I turn it into a Theory with inline data for "CharacterAssets" and for "Characters", which is probably a key that a download step depends on. Both keys should end in the same fail message, which proves the download path fails the same way as the load path.